The edit form for online voting (frmEditGolosOnline) no longer builds against the current control library. The text, memo and label controls it uses now live in a different namespace. The data-type enum and the text-changed delegate have moved to a separate namespace as well. The form's designer code still points to the old euControl names, so the project fails to compile and the form cannot be opened in the designer. The form needs to reference the controls and shared types under their current names, with unchanged layout, values and event wiring.

The generated InitializeComponent for frmEditGolosOnline creates its input controls with fully qualified names from the euControl namespace. ucStatus is a ucLabel. ucRegText and ucWaitText are ucTextMemo. ucVideo, ucDate, ucName, ucNum and ucVideoWait are ucText. The same prefix appears in three other places: in the private field declarations at the bottom of the partial class, in every ucDataType assignment (euControl.euDataType.String, and Date for ucDate), and in every TextChangedEvent subscription, which builds a euControl.gkoTextChangedEvent around ucI_TextChangedEvent.

The library has been reorganised. The control classes ucText, ucTextMemo, ucLabel and ucTextSpr are now in alvaVel. The euDataType enum and the gkoTextChangedEvent delegate are in xmlControl. Nothing called euControl is left for these names to bind to, so every one of these references fails. The job is a mechanical rename, but it has two destinations rather than one. Control types go to alvaVel, and the enum and delegate go to xmlControl. A single find-and-replace of euControl would put the enum and delegate in the wrong place.

One alternative is to keep the old spelling working with a using alias, or with a thin euControl namespace that forwards to the new types. I don't want either. Designer files are regenerated whenever someone touches the form, and the designer writes fully qualified names from the real type locations. An alias in a .Designer.cs file would be dropped on the next save. A forwarding namespace would keep a dead name alive across the whole project. Writing the current namespaces directly matches what the designer would produce itself, so the file stays stable.

This form is one of several with the same pattern, and they change together. Some of the other edit forms subscribe through euControl.jalmetixTextChangedEvent rather than gkoTextChangedEvent. In those forms the delegate name changes as well as the namespace, and the subscription becomes xmlControl.gkoTextChangedEvent. This form already uses gkoTextChangedEvent, so here only the namespace moves. I also need to check the handler ucI_TextChangedEvent in the form's code-behind. Its signature has to match the delegate as now declared in xmlControl. Any euControl references in the code-behind, such as casts, field types or enum comparisons, would also need updating, and those still need a look.

Everything else in the generated code stays exactly as it is. That includes the label widths, the label texts ("Текст регистрации", "Текст перед регистрацией"), the default ucDateValue of 1901-01-01, the zero numeric defaults, the ucChanged and ucCheckOK flags, and the tab indices. The only semantic point is the data type. ucDate must keep Date, and the other fields must keep String, now qualified with xmlControl. ucVopros1 is a soltaRix.ucQuest from the application's own namespace and is not affected.

Verification starts with the project compiling with no unresolved euControl references anywhere, including in the files not covered here. Next, the form should open in the Visual Studio designer. Saving it there should not rewrite these lines, which confirms the names match what the designer expects. At runtime, typing in any of the seven input fields should still raise ucI_TextChangedEvent. The date field should still validate as a date, and the memo fields should accept multi-line text as before.